After hearing aids are paired, the main screen the app lands on was still built while in demo mode, so its More menu did not match the live instruments until demo mode was left again by hand. Pairing, or leaving demo mode, should land on a main screen built for the hearing system now in use. Its More menu should offer live options such as pairing new hearing aids, and this should keep working when demo mode is left more than once.

Today this test works around the stale screen. After `PairedDemoInstruments` pairs, it calls `DemoModeHelper.SetDemoMode(false)` so the More menu gets rebuilt for the live instruments. The comment gives the reason: the demo instruments left demo mode on the hearing model itself, and the More menu was rebuilt before the More view model took the change. With the app now probably putting a fresh `MainActivity` on top after pairing, that helper call hides the behaviour the test should check. I drop it and take `ActivityThread.Activities.Last()` as the main screen, which the test already does. I keep the check that the guiding tips switch is enabled and the Auracast row is shown.

To prove the menu really belongs to the live system, I assert that `MorePairNewACC` appears among `Views.Texts(menu)` before any switch is toggled. The other tests move the same way. Pairing tests stop expecting the main screen to be the only activity and only require a `MainActivity` on top. `Reopen` finishes every open activity, not just `Screen.Main`. The streams test no longer reopens at its start. The demo-mode test now runs leaving and re-entering demo mode twice.